The dress selection screen that shows dress thumbnails runs a separate query against tb_ErpDressFrom just to get each dress's picture path, then looks it up row by row. The dress list query should return the picture path itself, so the screen can read it from the same row it already has.

The BLL query builds its select list in strFields with dress number, name, prices, status, counts and so on, but not Dsfm_PicturePath. So the dress picker loads every dress's picture path with its own select from tb_ErpDressFrom. For each row it calls DataTable.Select with a hand-escaped number and indexes picture[0] without checking whether a match came back. Adding Dsfm_PicturePath to strFields lets the caller read row["Dsfm_PicturePath"] directly, drop the second query and drop the lookup.

I am only extending the column list. The And/TrimStart handling of the condition string stays as it is. Other callers of this method will now get one more column. That probably doesn't hurt them, but grids that auto-generate columns still need a look. A test should confirm that the returned table has Dsfm_PicturePath. It should also check that a dress with an empty path still shows in the list with no image.